Nothing checks what happens when a site's project pack cannot be fetched because the host answers 404 for its bundle. A player who travels to such a site should be told plainly which pack failed and why, with the HTTP status, and offered a retry that actually attempts the travel again. That behaviour needs to be guarded so it does not quietly break.

The travel tests already cover pending detail for the Pacific Flight site through PackTravel, but nothing covers a download that fails outright. The cheapest way to get a real 404 is to take the shipped catalog from the streaming files and repoint the site's project pack at a bundle named "project-nowhere". I also register that bundle under the current platform with a dummy sha256 and size, so the catalog still parses. I then install the result with PackAssets.Use, so the request reaches the host and misses there, instead of failing earlier on a catalog lookup. Mocking the HTTP layer would skip the path I care about, which is how the host's answer gets turned into the message the player sees.

I hook PackTravel.Problem to capture both the detail text and the retry action. After Start, I wait until a problem arrives. The test should pin down that the travel counts as opened and done, that it carries an Error, and that the message names "Cannot download Project: " plus the site and contains "HTTP 404". Then I clear the captured problem and call the retry. A second problem with "HTTP 404" has to arrive, which shows the retry really runs the travel again rather than doing nothing.